The DirectoryLister source has small readability issues. It imports System.Text.RegularExpressions twice, and the writer inside the file-listing method has the cryptic name tW. Clean both up so the code reads clearly and compiles without duplicate-using noise, and keep behaviour exactly as it is.

The method collects every file under dir with GetFiles over all directories. It keeps those that are not directories and whose Name matches the pattern regex, and writes each one as urlPrefix plus the relative path with backslashes turned into forward slashes. The output goes to a StreamWriter that overwrites toFile and writes UTF-8. The file imports System.Text.RegularExpressions twice, which produces a compiler warning and nothing else. The writer variable is called tW, which says little.

My plan is to drop the second using directive and rename tW to writer. Both uses sit inside the using block, so nothing outside that block refers to the local. I am not touching the filtering, the encoding, the append flag or the path handling, because this is purely cosmetic. A test should still pin the output: given a small directory tree, the listed lines and their UTF-8 encoding come out unchanged.